Swipe detection in ManagerSt10 gets reverse drags wrong. A long drag to the left or downward registers as nothing, while a short one of only a few pixels counts as a left or down swipe. Left and down should work like right and up: the drag has to go past 50 px in that direction.

SwipeCheck picks the dominant axis by comparing the absolute x and y of swipe.Direction_Pos. On that axis a value above 50 calls SwipeAction(3) for x or SwipeAction(1) for y. The reverse branches test "-50.0f < value", which only holds between -50 and 50, once the first test has already failed. The result is inverted: a -30 drag fires SwipeAction(4) or SwipeAction(2), and a -100 drag fires nothing. Even a tiny reverse movement on the dominant axis counts as a swipe.

The fix flips the reverse checks to "value < -50.0f" so the thresholds mirror the forward ones. The dead zone between -50 and 50 then gives no action on both sides, and a tie between |x| and |y| still falls to the y branch. The comment also has to change, since it describes the buggy behavior. Other stage managers probably use the same pattern and need a look too. A test should pin down ±30, ±100, and the exact ±50 boundaries on both axes.